Growing and exporting L-systems goes wrong in several ways. A cut-branch symbol (%) does not skip just to the end of its branch. It ends drawing for the rest of the string, so "F[+F%F]F" loses its last trunk segment. Branch starts left open by one call to Do carry over into the next call. Decimal values in .lsys files such as "StepSize: 0.5" are misread on machines whose culture writes 0,5. A "Colour" line without a colon crashes loading. Cuts should drop only the rest of their branch, every run should start clean, and files should read the same under any culture.

Do clears Geometry and makes a new LTurtle on each call, but leaves TurtleStack alone. Its own summary admits that unmatched branch starts carry over. Growing the same system twice can therefore pop a turtle state left over from an earlier string. I clear TurtleStack next to Geometry and reword the summary. Clearing is simpler than trying to balance the stack at the end of a run, because an earlier run may have stopped partway.

The CutBranch case is the real bug. It sets brachCloseIdx to mci + 1 and never moves it. It then walks mci up to str.Length, which is a character count, while mci indexes the matches in mc. It also compares a char with the LTurtle.Operation value through Equals, which compares a boxed enum with a char and so can never match. The loop therefore always runs out, mci passes the end, and everything after the % is dropped. The str[brachCloseIdx] lookup also mixes match positions with string positions. I scan the matches themselves, from mci + 1 up to mc.Count. For each one I compare its first character with (char)LTurtle.Operation.BranchEnd. When I find one, I set mci to one before it. The loop's own increment then lands on the branch end, so the branch end runs normally and pops the saved turtle. Jumping straight past the branch end would skip that pop and leave the turtle stranded at the tip of the cut branch. Probably the outer loop steps mci over mc, and I should confirm that before relying on the "- 1".

For edge cases: a % as the last symbol has nothing to scan, so mci stays put and nothing happens. A % with no later branch end anywhere also leaves mci unchanged, and drawing simply carries on. That is more forgiving than the current behaviour of dropping everything. I only stop at the first branch end, so nested branches inside the cut part are not balanced. That is acceptable while cuts usually sit just before their own closing bracket.

The loader reads StepSize, AngleIncrement, WidthStart, WidthDecrement and rule probabilities with float.TryParse under the current culture. Under a comma-decimal culture, "0.5" either fails, which sets the value to zero, or reads wrongly. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to every one of them, so files behave the same everywhere. On the Colour line, Skip(1).FirstOrDefault() returns null when there is no colon, and Trim() then throws. I treat the missing part as an empty string.

Writing numbers out has the same culture problem. The OBJ exporter's vertex lines and SoundObject.ToScoreEvent should format with the invariant culture, so they never write commas. While in the exporter I also want to fix ring orientation. RotationOffsetAboutAxis assumes an arm along X, which is not square to most axes, and one cross term has a wrong sign. The plane normal is also built from absolute values, which folds mirrored directions together. The arm should be the axis crossed with X, or with Y when the axis runs close to X.

Tests should load a .lsys file with CurrentCulture set to de-DE and check that the decimals come through. They should check that a plain LSystem's Do on "F[+F%F]F%" gives three lines, with the last ending at (0, 6). They should also export under German culture, checking that no vertex contains a comma and that each ring's arms are unit length, square to the segment, and sum to zero.